The scripted test level does not match how the game lays things out, so character-switch tests disagree with play. The character icons around the GUI pivot go around in the wrong direction, mirrored left to right. The level also carries an extra checkpoint at the spawn point. Make the built level match the game: icons in the right rotation, and only the mid-level checkpoint plus the level end.

The builder creates three checkpoints: "Start" at 0 on `first`, "CheckPoint" at 60 on `first + 1`, and the level-end one at 170. The player spawns at the start, so the "Start" checkpoint probably fires as soon as the level loads. That marks something as reached that the game never marks, and it breaks tests that count or look up checkpoints. Dropping it leaves a two-element array. I can't just tick its `bCheckPoint` off the way `end` does, because the point is that it shouldn't be there at all. Any code or test that indexes `game.checkpoints` by position needs a look, since every entry moves down by one.

The icons go on a circle of radius 1.5 under `transPivotCharacters`. For i = 0..2 the angle is i·120°, with x = sin(a) and z = −cos(a). With a positive x, icon 1 sits to the right, so the ring turns the opposite way from the game's switching. Negating the x term mirrors the ring and keeps z, so icon 0 stays at the front. A test should switch characters with the pad and assert that `arrCharacterIcons[1]` ends up as the expected child of the pivot. That check should run before the position asserts, so a wrong rotation shows up as the actual failure.